The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations look up `Main.GameInfo` for their `TypeInfos` without qualification. That name can resolve to the wrong `Main` or clash, which breaks the build or binds to the wrong symbol. Each wrapper should point to the framework's own `Main` unambiguously.

Today every wrapper class, for example impl_1cbf_hkpMultiRayShape with id 7359, overrides `TypeInfos` as an expression body calling `Main.GameInfo.GetTypeInstanceInfos(id)`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for the simple name `Main` through the enclosing namespaces and imported usings first. If the SkyrimSE side declares its own `Main`, or a using brings one in, this lookup finds the wrong type or becomes ambiguous. I probably need to check which `Main` causes the clash.

I could rename the conflicting type or add a using alias in each file. Writing the full name `NetScriptFramework.Main` is simpler and stays correct unless something named `NetScriptFramework` is later added inside the enclosing namespaces. The edit is mechanical: the same replacement in every implementation file, keeping each type id exactly as it is. That includes the one written in hex, `0x0f5a`. `Cast<T>` and the rest of each file stay as they are. A test only needs to show that the project compiles and that a wrapper's `TypeInfos` still returns the entries for its id.